When a site's sitemap lists both the www and non-www form of each page, the crawler queues and audits every page twice. This inflates the discovered-URL count and doubles the work. URLs that differ only by a trailing slash also count as separate pages. Only sitemap entries on the exact host being crawled should be audited, and trailing-slash variants should count as one page.

Right now the queue-building step accepts a sitemap entry if it is an absolute URL and passes IsSameSiteHost against baseUri.Host. The name suggests that check treats www and non-www as the same site, though I should confirm that. The sitemap set apparently carries both twins of each URL. After filtering, deduplication keys on NormalizeUrl(u) case-insensitively. If the twins survive that key as different strings, both get queued and _discoveredUrlsCount counts both. I am switching to an ordinal-ignore-case comparison of the hosts, so only the exact crawled host gets through. The first URL in urlsList is still baseUrl, which skips the filter. I also trim a trailing slash from the normalized key, so "/page" and "/page/" collapse to one entry. The first one seen still wins, and the original string is what gets fetched. I am not dropping IsSameSiteHost entirely, because other callers may still rely on it.

Another place does a visitedHashes check followed by the same IsSameSiteHost test on sitemap URLs. It needs the same exact-host comparison, or the twins will come back there. Tests should check three things. A sitemap holding www and non-www copies of a page yields one queued URL on the base host. Trailing-slash variants collapse, with baseUrl preferred. The discovered count matches the number of unique URLs.